In the card browse's grid, each row's defined-columns line (v_linia) does not line up with the column names in the header above it. The values drift away from the names they belong under, so the grid is hard to read. Each line's columns should sit directly under the header's names. The card and inventory-number fields should also sit within the grid's own column borders.

Each row of the card browse lays out three editors through Uloz. The class editor sits at 0 with width 40. The inventory number sits at 41 with width 100. The v_linia line starts at 142 and is 640 wide, in the editor's default font. The header's text is in a fixed-pitch font, so its column names fall at fixed character positions. The row's line uses a proportional font, so its values drift away from those positions as the line gets longer. The row's x positions also don't follow the grid's column borders at 41 and 128.

Padding the text or computing character offsets would be fragile. I'll give Editv_linia the same Courier New 9pt font with charset 238 that the header editor uses. I'll move the inventory number to 43 with width 85, so it ends inside the 128 border, and start the line at 130. The operations browse's header editor gets the same fixed-pitch font and moves to 149. Its rows switch their line editor to that font too, so both browses should behave alike. A check should confirm that the row's line starts where the header's text starts and that a long line's columns stay under their names.